When a material card is opened from the materials tree, it does not show the material's own fields, such as its name and sale price. The tree's edit menu hands the card only the ids of its rows. The card should load and show the selected material's full data, including the salesmen list, the same way as when it is opened from the material view.

Material_All_Get builds the full material row from vw_material joined to material, with the card's extra columns: guid, mat_balance, last_price and Can_Change_Type. It takes the caller's where clause as a plain string. The card currently reads its row from the binding source's Current over dt_items. When the tree opens the card, dt_items probably holds only ids, so columns like the name, the prices and sales_man are missing. I want the card to fetch the one material's full row on each move, filtering by mat_id. I'd rather not splice the id into the cond string, so I'll let Material_All_Get take the @parmN values as a params array and pass them to DAL_GENERAL.select. The existing callers that pass only cond keep working unchanged.

In frm_Medicin, RowSource.Current will return a Row that fnDisplayPosition sets from Material_All_Get(" where mat_id=@parm1", row_id). The salesmen split should read bs.Current instead of selecting from dt_items. A test should open a material from the tree and check that the card's name and price1 show that material's values.